The example console app runs logging, events and the FTDI run-counter device, but it never touches the Modbus oven controllers. There is no quick way to watch a Tempco or Watlow oven on the bench take a setpoint, poll once and report back. I want the example to drive both oven types: the Tempco on COM9 at 60 and the Watlow on COM10 at 45.5. For each, it should print the communication and property-change events it receives and the oven's readings. It should also print the PID values where the controller supports reading them.

Today the program's entry point calls RunLogging, RunEvents and RunFtdi and stops there. The oven code has a factory, OvenControllerFactory.GenerateOvenController, that takes an event aggregator, an OvenControllerType, a comport and an id. A Communicate call sends the setpoint and reads temperature and power. ReadJobStatus is being limited to the Tempco, and communication changes are being raised through the event aggregator from _Modbus.IsCommunicatingChanged. That wiring makes a console demo worth having. Subscribing to OvenCommunicationEvent and OvenChangedEvent on a fresh EventAggregator shows those events firing, not only the final property values.

I'll add one RunOven helper taking the type, comport and setpoint, and call it once per oven type. A separate method per brand would duplicate everything. I pass the comport as the oven id too, so events from the two ovens are easy to tell apart in the output. Each run gets its own aggregator so the Tempco's subscribers don't also print the Watlow's events.

There are a few edge cases. JobStatusString may be null for the Watlow, since job status is now only read on a Tempco, so I print a dash in that case. ReadPID is for a Tempco only, so I print its values when it returns true and a short note otherwise. I'm assuming ReadPID returns false for the Watlow rather than throwing; that still needs a look. The new using lines pull in the controller, enum and event namespaces. Because the demo depends on real hardware on COM9 and COM10, the checks belong in the separate oven tests rather than here. Those tests cover the factory types, the Tempco readings and events, and the Watlow staying communicating across polls.